Callers across the spreadsheet code read the row store's length through an unclear internal field named `ihl`. That makes row-iteration and bounds logic hard to read and maintain. The row count should be read through a clearly named, readable count everywhere, with row iteration and row lookup behaving exactly as they do now.

Today the worksheet scans rows with `while (row < Rows.rowStore.ihl)`. `Cell(row, col)` does the same check: if `row < rows.rowStore.ihl` it indexes directly. Otherwise it appends `row - rows.rowStore.ihl + 1` rows before touching `usedRowMin`. The same field drives loops in the row's `ToString`, in `GetAddress`, and in the format-table and font-cache passes. `ihl` tells a reader nothing. It probably holds the number of stored rows, so I am switching every reader to the row store's `Count`, which is the name .NET collections use.

The store needs `Count` to return exactly what `ihl` held. If it returned anything else, `Cell` would append the wrong number of rows, and the scans would skip or overrun rows. I still need to check how `Count` is defined and that no other code reads `ihl`. A test should call `Cell` on an index past the current count and check that the right number of rows gets appended. It should also check that scanning every row still visits each stored row once.